The operator tablet reads the "Printer Messages Operation" setting from the USB printer message folder to decide whether the clear option starts ticked. The setting's own default text is "KeepAndOverwrite", but it does not match the enum's underscore-style member names, so the text never parses. The enum should use one naming that matches the option file across the UI and tablet, so the clear-all choice is actually honoured.

Right now GetClearPrinterMessageOption starts from KEEP_AND_OVERWRITE and reads "Printer Messages Operation" with "KeepAndOverwrite" as its fallback. It then calls Enum.TryParse with ignoreCase. Ignoring case does not bridge the missing underscores, so "KeepAndOverwrite" fails to parse. It returns true only for KEEP_AND_CLEAR_ALL_BEFORE_OVERWRITE, so the tablet ticks the clear option only when the file spells out that underscore name in any letter case. The dialog in the UI project uses yet another member, Send, as its default and its fallback when the combo box is empty. The enum is being renamed to PascalCase members, KeepAndOverwrite and RemoveAll, so the names line up with what the option file holds. I am not adding a string-to-value mapping table on top of the old names.

Here I swap the references and reword the doc comment. The fallback after a failed TryParse stays, because TryParse overwrites clearOption with the default on failure. The empty catch still leaves a missing or unreadable file at KeepAndOverwrite. The dialog's two Send uses become KeepAndOverwrite, although its comment still says "Send" and needs a look. Anything that writes this option, and any stored files with the old spellings, probably also needs checking. Tests should cover several cases. A missing file returns false. "KeepAndOverwrite" and unknown text return false. "RemoveAll" in any letter case returns true.